In the generated results reports, the row labelled "Serial Number" shows the model number instead of the serial number. Each report should show the actual serial number in that row, so readers see the value the label promises.

In this file, the table row whose label cell is "Serial Number" fills its value cell from StrModalNoTxt. There is even a comment saying the row shows StrModalNoTxt, so the mismatch is there openly. It is probably a copy-paste from the model number row. When StrModalNoTxt is empty, the cell gets an empty HtmlColumn. I want the value to come from StrSerialNoTxt and keep the same shape: the same 500 width, left alignment, and empty fallback. I'll drop the misleading comment.

The other report builder has the same bug in its T1Col1 "Serial Number" cell, so I'm fixing it there too. Otherwise the two reports would disagree. Relabelling the row as "Model Number" would be the wrong fix, because users expect the serial number. A test should set different model and serial values and check that the Serial Number cell shows the serial. It should also check that an empty serial still gives an empty cell.